The Boss base class is hard to read and does not match how the other boss-related classes are being written. Its members sit in no particular order: the init methods come between Awake and Update, and OnDestroy and the event register/unregister methods are buried among the event listeners. Most methods have no documentation, and member access mixes bare names with no visible convention. Bring the class in line with the house style, with grouped sections, documented public and protected members and explicit member access. Behaviour must not change, because every boss subclass depends on this class.

Boss is the base that concrete bosses override. In Awake it finds the BossAnimator in its children. Init wires the controller, sound manager and life bar, sets the hit points from the level mode, picks a settings entry, calls SetSettings and registers events. Update counts actionTime down and calls DoAction when it reaches zero. ChangeHitPoint clamps the hit points, updates the life bar and moves the boss through stateCount states as hit points fall. The event listeners react to start, reset, slice, pause, resume, level complete and game over. The logic is fine. The trouble is the layout. Lifecycle, init, behaviour and registration methods are mixed together, only Init and OnChangeBossState carry summaries, and fields are accessed without `this.`. The smoke and time core-action classes are getting the same treatment, so Boss should match them.

My plan is a pure reorganisation. I add #region blocks for linked objects, action variables, private variables, properties, MonoBehaviour methods, init methods, boss methods, the existing event listeners, a base-methods block for RegisterEvents and UnregisterEvents, and a localization block for the two static name/info helpers. OnDestroy moves next to Awake and Update. Init and SetSettings go together after them, and GetActionTime joins the boss behaviour methods. I prefix every instance member access with `this.`, including the delegate targets in the event subscriptions. I add XML summaries and param tags where a reader needs them, plus a few short inline comments, for example that a new state starts each quarter of hit points lost.

I could rename the underscore fields or turn the properties into expression bodies, but that widens the change and could touch subclasses. Renaming `_bossState`, which is protected, would break derived bosses outright. I keep every name, signature, access modifier and `virtual` exactly as they are. Reordering members in C# has no semantic effect. Adding `this.` to instance members does not change how they bind here, and the static EventManager and LocalizationManager calls and the `stateCount` constant stay unqualified.

There are a few edge cases to keep straight while moving code. Reset is the event handler name as well as the name of a Unity editor message, and it must stay `protected virtual` with the same name because OnGameReset subscribes to it. The settings index expression, which uses Max with 1 and Min with the settings length, minus 1, has to move unchanged. The summary on Init stays exactly as it reads. The subscribe and unsubscribe lists must stay symmetric: seven handlers each, with OnGameStop bound three times. If I drop one while moving, a destroyed boss could stay subscribed.

Nothing else needs to change for correctness, since no public or protected surface moves. I should still look at the subclasses that override RegisterEvents, UnregisterEvents, SetSettings or OnChangeBossState to confirm their base calls still match. That is also a chance to bring them to the same style later.

For checks, the class must compile and each subclass must build unchanged. A play-mode test should pin down the behaviour. After Init, hit points equal the level's boss HP. A slice lowers hit points by the slice percentage times 100 times bossBoosterPower. Crossing each quarter of the hit points fires OnChangeBossState. A game reset restores full hit points and state 0. After the object is destroyed, further events do not reach the boss.